A lobby row stays on the netplay panel after its player has left if the list was hidden during that time, for example when the player joined and left while the panel was closed. Rows for players who are gone should always go away. The template row, which never had a player, must stay.

Today `Update` only marks a row as having had a player when it runs while `networkPlayer` is set. `Update` does not run while the list is hidden, so a row can be given a player and lose it without ever running. In that case `hadPlayer` is still false, and the row looks like the template and never gets destroyed. The flag depends on the row having been updated in time, not on what the row was actually given.

I'll drop the flag and use Unity's overloaded null instead. When the player's object is destroyed, `networkPlayer == null` is true, but the field still holds a reference, so `ReferenceEquals(networkPlayer, null)` is false. The template's field is a real null. This tells the two apart no matter when `Update` first runs. One case changes: a row whose field is cleared to a real null would stay. That is probably fine if rows are only ever filled with a player and never cleared. A test should hide the list, let a player join and leave, then show the list again, and check that the row is gone and the template is still there.